The local data provider no longer builds. The version-level enum now uses feature names instead of generic or version-number names, and the input-error enum's "no error" value has been renamed. This provider still refers to the old names `ServerVersionStatus.New` and `InputErrorCode.NoError`. It also carries a handful of using directives it does not need.

It should compile against the renamed members and keep its current behaviour. Older simulated servers must still reject a wrong article, and a failed AutoStore booking check must still raise a forbidden-content error. The stale imports should be dropped so the header only lists what the file uses.

Two places in the provider depend on the renamed enums. The first is in the position handling. After finding the first open position with an article, it compares `ServerVersionStatus` against `ServerVersionStatus.New`. When the simulated server is below that level and `ArtikelMatchesKeyword` fails an exact match on `artikelInfo.ArtikelNummer`, it throws "Falscher Artikel!". The second is in the AutoStore booking path. `ValidateAutoStoreWarenBuchung` is called with the port state, the booking and the bin key, and any result other than `InputErrorCode.NoError` goes into `CreateForbiddenContentException`.

`ServerVersionStatus` now names its levels after the feature they unlock. Elsewhere `From_Version_1_7_0` becomes `InventurDatenOptimiert` and `V_1_5_9_0_BE` becomes `DeleteRetoureResult`. `New` has to go the same way.

The gate here decides whether the simulated server takes over the scanned article number instead of insisting on an exact match. So I map it to `ArtikelnummerUebernehmen`. I'd rather name the feature than pick whichever member happens to be highest. A "newest" comparison would silently move every time a level is added.

I still need to confirm that `ArtikelnummerUebernehmen` sits at the ordinal position where `New` used to. Otherwise the strict less-than comparison would shift which simulated versions get the exact-match rejection. The error check is a plain rename: `NoError` becomes `None`, and the comparison stays a not-equals.

For the using directives, I believe `ExtensionMethods`, `Log`, `Packmittel` and `DashboardDefinitions` are unused in this file. The sibling providers are trimming imports in the same pass, and some of those namespaces may no longer exist. Before dropping them I need to check that nothing in the file, such as an extension method, resolves through them.

The other renamed members and the changed usages in neighbouring providers belong to the same rename and have to land together, or the project won't build.

A test should run the position path with a simulated version one step below `ArtikelnummerUebernehmen` and a mismatching article, and expect "Falscher Artikel!". At `ArtikelnummerUebernehmen` the same input should not throw. A second test should cover an AutoStore booking: a validation result other than `None` raises the forbidden-content exception, and a clean result lets the booking proceed.